The messaging client in the CRM SDK repeats the route prefix "api/v4.0/CRMApi/Messaging" as a literal in each place it builds a request URL: the Test call, the POST helper and the GET helper. Changing the API version or path means editing several strings and risks them drifting apart. The prefix should be defined once and shared by every request.

Today TestAsync calls _httpClient.GetAsync with the full literal "api/v4.0/CRMApi/Messaging/Test". The private POST helper and GetAsync<T> each concatenate "api/v4.0/CRMApi/Messaging/" with the endpoint name. Three copies of one prefix is the whole problem: a version bump to the route would need every copy found and changed, and a missed one would send a single call to the wrong path. I will build each URL from a BaseRoute member and append "/" plus the endpoint, or "/Test" for TestAsync. BaseRoute does not exist yet, so I still need to declare it in this class, probably as a private const string set to "api/v4.0/CRMApi/Messaging", with no trailing slash because every call site now adds its own.

The risk is a changed URL. A stray slash, either doubled or missing, would quietly break every request. A test should pin down the exact relative URL each call sends, for example through a stub HttpMessageHandler that records requests. It should cover TestAsync, one POST endpoint and one GET endpoint, and check they still resolve to the same paths as before. The response-reading and deserialisation steps stay unchanged.